The "Save C# Code File..." menu item in the RTF style generator does nothing when clicked. It should save the generated C# code for the current style list to a file the user picks, including any grid edits made since. With no list loaded, it should show an "Error Saving" message instead.

The menu item miSaveCode is created with its index and text, but no Click handler is wired to it, so choosing it has no effect. The XML save item next to it already follows a pattern I can reuse: show a save dialog and write when the result is OK. I'll write a miSaveCode_Click handler along the same lines. If m_ds is null, it shows an error captioned "Error Saving" and returns. Otherwise it shows the sfdCsharp dialog and writes tbCs.Text to the chosen file with File.WriteAllText.

I could just write whatever tbCs holds, but that text may be stale if the user edited the grid after picking an entry. So I call GenerateCSCode first, and then the saved file matches what is on screen. The test should check two things. First, with no list, the only dialog is "Error Saving". Second, after adding two styles and editing a Color in the grid, the saved file equals tbCs.Text and contains each field, each this-reference, each enum member, and Color.FromArgb(1, 2, 3).